The test browser helper can only make anonymous requests, so tests cannot reach pages that now require sign-in through Login.aspx. Tests need a way to act as the seeded administrator. Because the access rules allow only one open session per account, separate browsers in the same run must share that login, and tests need a way to end it cleanly.

Right now Navegador only issues GET and POST requests with its own cookie container, and it has no notion of being signed in. Now that the site redirects anonymous requests to Login.aspx, tests for protected pages such as Edificios.aspx need an authenticated browser. The obvious approach is to post the login form from each browser. That fails here, because the configured access rules allow one active session per account. A second sign-in is rejected with the unique-session message, so browsers created independently would collide with each other.

So I will sign in once per run and keep the resulting cookies in a static CookieCollection. Each later browser adds those cookies to its own container. The check and the sign-in happen under a lock so that parallel tests cannot both post the form. After posting the form, the sign-in asserts a 302 response, which shows the login worked. For sign-out I will request Login.aspx?salir=1 and clear the cached cookies, so the next IniciarSesion signs in again. A test that signs out on its own, without going through this helper, would leave stale cookies behind. That needs care. Tests should check that a second direct login is refused while the shared session is open, and that protected pages work with the shared cookies.